The buff-shop purchase test confirms that a bought buff joins the club's buff list and that club points hold. It does not check that a buff already sitting in one of the club's slots stays in use after the purchase. A regression there would go unnoticed.

The test BuffBoughtInTheBuffShopJoinsTheClubsBuffs opens the buff box's shop tab and buys goods 5001. It asserts that R_CLUB_BUFF_SHOP_BUY goes out with the goods and the member's rank, then switches back to the list tab and checks that the grid holds three rows. It says nothing about the state of buffs the club already had. Handling the reply probably rewrites the club's buff collection. A buff held in a slot could then lose its Use type, and the grid count would still pass.

This needs no new test, only one more assertion at the end of the existing one, after the list tab is clicked. It reads Singleton<ClubManager>.Inst.buffs.Get(101).type and expects Club.BuffType.Use. Buff 101 is the one held by the first of the club's three slots in this fixture. I also extend the summary so it says the buff in a slot stays in use.